When the session ends, the connection-closed handler can run more than once. While the first call is waiting on its status dialog, a second call gets past the early-return guard. The user then sees duplicate alerts, and cleanup and navigation run twice. Session-end handling should happen exactly once.

Right now the handler checks Settings.Current.HasSessionEndedEventHandledByUI and returns if it is set. It only sets the flag after the conditional DisplayAlert, just before CleanUp and navigation. The existing comment says the flag exists so re-entrant calls during the awaits return early. But the alert is itself an await, and it comes before the flag is set. So any call that arrives while the dialog is open, for reasons like CloseDuringAuthWizard or ExpoMode, passes the guard and shows its own dialog and cleanup.

The fix is to set the flag right after the guard, before the status check and the alert. Then every later call returns early, whether or not a dialog is shown. I'm not wrapping the alert in a separate lock, because the flag already serves as the guard and only needs to be set in the right place. The other view that handles the same event sets the flag inside its try just before PopModalAsync, after its dialog. It needs the same move to straight after its guard.

A test should fire the event twice while the alert is pending. It should expect one dialog and one CleanUp.